The NFe download form no longer builds against the current class and framework units. It still imports class units (DPEC, download, event and lot-event classes, among others) that the project has retired, and its CreateNew constructor gives the CreateMode parameter a bare 0 default, which does not fit the enum type `TCustomForm.__n0be0df517a220723ab663310`. The form should compile again and match the other forms being aligned to the same CreateNew signature. It should keep its download behaviour unchanged, so the project builds as a whole.

Right now the download form's using list pulls in many untClasse units. Among them are untClasseEnvDPEC, untClasseRetEnvDPEC, untClasseRetConsDPEC, untClasseDownNFe, untClasseRetDownNFe, the event and CC-e units, the lot-event units, untClassePedidoCadastro, untClasseNFe and untClasseRetEnviNFe. Elsewhere the contingency code is moving from tcDPEC to tcEPEC and from tcOffLineNFe to tcOffLine. The destination-type check now uses untClasseBase.TipoDocumento, so the class units are being consolidated. These imports are probably dead, or they point at namespaces that are going away, and they get in the way of the build. I'll drop the ones this form doesn't need. I'll keep the ones it still uses: config, consult, cancel, inutilização, event-return, distDFeInt, resNFe, procNFe, consCad and connect.

The other problem is the CreateNew constructor. CreateMode is typed as `TCustomForm.__n0be0df517a220723ab663310`, but its DefaultParameterValue is the integer 0. An enum-typed parameter needs an enum-typed default, so I'll use the `None` member, the same one TfrmVisualizador is switching to. I won't go back to TCreateMode.cmNormal, because the visualizer is moving away from that type. The base constructor (AOwner, Dummy, CreateMode) stays the same. The Dummy default of 0 is fine because that parameter is an Int32. I'm assuming `None` corresponds to the default 0 value in the enum; I'll need to check that in TCustomForm.

Many sibling forms (CCe, Email, Danfe, the consult and inutilização forms, the managers) are also getting their own CreateNew overload with the same signature, so this form stays consistent with them. After the import cleanup I need to make sure nothing in this file still refers to a type from a dropped namespace. The build is the real test. A small check that creating the form through CreateNew with the default CreateMode still works would be worth adding.